Two things in the device tools need pinning down. In the 86-box configuration dialog, opening the key-set dialog for a key and then cancelling it must leave that key's mapping alone: the key keeps its label and its stored RF device. Only the delete-key choice should leave the key unset. Separately, the device firmware window opened for a gateway other than the one that has reported its devices should start empty and offer default device names, not another gateway's data. Both matter because users lose or mix up key and device settings when this goes wrong.

Today `BtnKeySet_Click` in the 86-box dialog opens `KeySet` with the RF device list, the `maps` array and the checked key, throws away the dialog result, and then calls `UpdateKeyText`. Whatever happens to the mapping is decided inside `KeySet`. That means the outer dialog cannot tell "cancel" apart from "delete key". I still need to look at how `KeySet` treats `maps` on each exit path to be sure which one is going wrong.

The fix I want is to act on the result in the caller. `KeySet` answers `DialogResult.Abort` for 删除按键, so when the result is Abort I reset `maps[key]` to a fresh `KeyMap` and otherwise leave it as `KeySet` left it. Reading the checked key once, before the dialog opens, also ensures that the slot I clear is the one that was edited. I prefer this to having `KeySet` clear the entry itself. It keeps the meaning of Abort in one visible place and leaves the cancel path free of side effects. Any clearing that `KeySet` may do itself probably needs to go, so that Cancel truly changes nothing.

The existing test, which checks that the Key2 radio button is remembered, is a good place to pin this. Inside the `Box86Cfg` dialog it should press `BtnKeySet`, cancel `KeySet` through `btnCancel`, and read `rbKey2`'s text afterwards. After the outer dialog is cancelled, the test should assert that the text is still "按键2". It should also assert that `Box86KeyMaps[1].rfId` on the form's `DevConn` is still 4, which proves that the stored map was not wiped.

For the firmware window, I give the test helper `Open` an optional device id that defaults to `Gw.DeviceId`, so that existing tests are unchanged. A new test then opens the window with an unrelated id. It asserts that `DeviceList` has no items and that choosing index 2 in `cBoxDevType` fills `cBoxDevID` with the default "物联设备 2" as its first entry. This guards against one gateway's rows or names leaking into another gateway's window.